The file characterizations form no longer compiles against the reorganised globals. It reaches the shared helpers through a type alias to `MarcEdit.cglobal.mglobal`, but other code now uses `cglobal.mglobal` as an object. The form should build again and keep remembering the last save folder.

Today the form imports `mm` as an alias for `MarcEdit.cglobal.mglobal` and calls `mm.XMLPath()` and `mm.gslash`. Other code, such as frmUtilities, now calls `cglobal.mglobal.GenerateTempFile()`, `cglobal.mglobal.OpenFile(...)` and `cglobal.mglobal.XMLPath()`. That probably makes `cglobal.mglobal` a member that returns an `mglobal` object rather than a nested type, and a using alias can only name a type. The cleanest fix with the fewest edits is to drop the alias and add a private static `mm` property that returns `cglobal.mglobal`, typed as `mglobal`. The existing `mm.` calls then keep working without touching every call site.

`gslash` is the one catch. It is used here through the type, so it is likely a static member, and C# will not let a static be reached through an instance expression like `mm`. I need to write `mglobal.gslash` at the `LastIndexOf` call. The rest of the form still needs a look for other `mm.` uses of static members. A test should check that saving writes the folder part of `outfile` (the text before its last `gslash`) under settings/save.